Several names in the ghost/preview code and the engine's animation API mislead readers. A tuple element called NewDirection actually holds a facing-left flag, and a pattern variable named genericEnemyVisual binds an up/down visual. The names should say what they hold so the code reads correctly.

In the ghost preview loop, InGameInfoManager calls _playfield.MoveOne(x, facingLeft) and assigns nextResult.NewDirection back into facingLeft. The value is a bool meaning "facing left", not a direction, so the name hides what it carries. Further down, the type pattern on _currentGhost binds an UpDownEnemyVisual to a variable called genericEnemyVisual, which suggests a broader type than it is. Neither is a behaviour bug, but both make the code harder to follow. The same problem shows up elsewhere: StartGame raises OnStartRound, the OnAimTo tuple is labelled (from, to), and the MagnetEnemies element names and doc comment both put hit before facing.

I'd rather rename the tuple element in Playfield.MoveOne's signature than deconstruct at this call site. Renaming at the signature fixes the name for every caller. That means any other readers of NewDirection probably need updating too. I still need to check for them across the project. Renaming the local to upDownVisual is purely local. Nothing should change at runtime, so the existing tests or a successful compile are enough. Ghost paths and flipX should come out the same as before.